Searches and filters on money fields break when the server runs under a culture whose decimal separator is not a dot, such as many European locales. Values like CurrentValuation and AmountDue come out as "1234,5" instead of "1234.5" in the generated query strings and SQL filter text, so range filters fail or match the wrong rows. The decimal bounds should always render the same way, with a dot and no locale-specific formatting, whatever the server or user culture is.

Today the model builds its query string by concatenating each filter bound. For the nullable decimals CurrentValuation_1/_2 and AmountDue_1/_2, it calls plain ToString() and passes the result to Utils.valNull. Plain ToString() on a decimal follows the current thread culture, so under a comma-decimal locale the text becomes "1234,5". Whatever parses this downstream, whether a URL parameter or a SQL fragment in the sibling models, probably expects the invariant form. The integer foreign keys have no decimal separator, and dates already go through Utils.ToDateString, so only the decimals need changing.

I will format each decimal with CultureInfo.InvariantCulture at the point where the string is built, and add the System.Globalization using. I could instead force a global thread culture, but that would change display formatting elsewhere. I could also move to real SqlParameters, but that means restructuring every model that builds strings. A local invariant format is the smallest fix that keeps the existing string shape. The same pattern repeats across the related AmountDue models, so they all get the same treatment, and I still need to check the rest of the project for other decimal fields.

On nullability: ToString(IFormatProvider) is not available on Nullable<decimal> directly, so I use the null-conditional call. That yields a possibly null string, so I add ?? "" to keep valNull's input non-null. The surrounding null checks in this model mean that fallback should never actually be used here. A test should set the thread culture to something like de-DE, set AmountDue_1 to 1234.5, and check that the output contains "1234.5". It should also check that null bounds still add nothing.